The tweezers script, and many other lab-object scripts, set the limit type fields (limitVXType, limitPXType, limitEXType and the others) with bare numbers 0, 1 and 2. They also compare against those numbers, as in the Update check that switches X-rotation limiting on once the tweezers are picked up. A reader cannot tell what each number means without looking up the limit code elsewhere, and a typo goes unnoticed. Every setting and check should say plainly what kind of limit it applies. Runtime behaviour must not change at all.

Right now the tweezers' Start code sets the three velocity limits to 1, the three position limits to 2, and the Euler limits to 0, 1 and 0 for X, Y and Z. Update then checks whether limitEXType equals 0. If the object is on the "hideLayer" layer and Lab3D.mouseState is 1, it sets limitEXType to 1 and turns on canGetChild. The numbers only make sense to someone who already knows the limiting code. The comments in other scripts, such as the beaker's note on 1 and 2, are the only explanation anyone has.

I'll replace each literal with a named constant from ConstLimit. LIMIT_NONE stands for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'll use these both in the assignments and in the Update comparison and reassignment. A per-field enum might read better, but it would change the type of every limit field and every script that touches them. A shared set of integer constants keeps the fields as they are. I need to confirm the constants hold exactly 0, 1 and 2. If any value is off, the position clamps and the pick-up toggle would quietly behave differently.

The same swap has to happen in every other script that sets these fields, including the angular-velocity limits like limitAVXType, so the codebase doesn't mix the two styles. Old comments that describe the numbers can stay for now. A check should confirm that the tweezers still have the same limit values after Start. It should also confirm that the Update toggle still moves limitEXType from the none value to the fixed value only under the same layer and mouse-state conditions.